The ad listener's public flag that reports a finished ad load is misspelled as `AdLodaed`, so anyone checking ad state has to type the typo. It should be spelled `AdLoaded` everywhere it is read or set, including in tests, to keep the public surface readable and searchable.

`DDAdListener` tracks ad lifecycle with public bool fields. `OnAdLoaded` sets the load flag, and `ResetStatus` clears it along with `AdFailedToLoad`, `AdOpened` and `AdClosed`. The load flag is named `AdLodaed`, which looks like a plain typo. It doesn't match the `OnAdLoaded` callback or the pattern of the other flags. Behaviour is fine. The name is the only problem.

I'm renaming the field outright rather than keeping an alias property under the old name. This is a public field, not a property, and a forwarding alias would only keep the typo alive. Since it's a field, every reader breaks at compile time until it's updated, so the compiler will catch all callers. The test asserting that the next ad is loaded after the interstitial closes reads `ad.AdLodaed` and needs the new name. I'd still search for any reflection or string-based access, which the compiler wouldn't catch. That existing test assertion covers the rename once it builds.